The coefficient file save and load in the RetomHF64 driver can't be exercised by the test suite under Mono. Even a clean save followed by a load, where no dialog should ever appear, fails there because the methods depend on the WPF message box machinery. That leaves the tests checking only the single-block reader instead of a real round trip. I want a good coefficient file to save and load back without needing the presentation assembly, so the whole path can be tested. Every dialog, its wording, caption and timeout should stay exactly as users see it now.

Right now `SaveXmlFileCoef` and `LoadXmlFileCoef` call `MessageBox.Show` and `MessageBoxEx.Show` directly in their bodies. There are two Yes/No warnings in the load path. One is for an older file version, and it fires only when the assembly version differs from the file's `SoftwareVersion` and the file version is below `v1`. The other is for a device number mismatch with `RI`. There are also error boxes in the `XmlException` handler, in the general exception handler, in the `boBad` follow-up, and in the save method's catch. On a normal run none of these branches is reached.

The trouble is that the runtime has to resolve `MessageBox`, `MessageBoxButton`, `MessageBoxImage` and `MessageBoxResult` as soon as it compiles the method. That happens before any branch runs. Under Mono, PresentationFramework isn't usable, so the method probably fails on entry even when the file is fine. That is why the current test only calls `LoadXmlFileCoefBlockKoef` and never touches the real load.

The least invasive fix is to move the dialog calls into two small static methods. I'll add one for error boxes, taking text and caption, and one for the warning question that returns true when the user answers No. The calling methods then reference only these helpers, whose signatures use plain strings and bools. The WPF types are resolved only when a helper is actually entered, which means only when a dialog is really shown. I'll leave a comment next to the helpers saying that is why they exist, so nobody inlines them again. I did consider a proper dialog-service interface injected into the driver. It would be cleaner for testing, but it touches construction and every caller, and the codebase doesn't seem to use that pattern here. Separate methods are enough for the problem at hand.

Behaviour has to stay identical. The warning helper keeps the "Внимание" caption, YesNo buttons, the warning icon, default `MessageBoxResult.Yes` and the 10000 timeout. It returns `== MessageBoxResult.No` exactly as the inline checks did. So a timeout still counts as Yes and loading continues. The version check must keep the dialog as the last operand of the `&&` chain. That way it is still only evaluated when the version really is older. The number-mismatch dialog still sits inside the `RI == null || i11 != RI.Number` check. Error captions and texts move over unchanged, including the `string.Format` messages.

A test should now do a real round trip. It builds a `Driver`, accepts a `RetomInformation` whose `Number` is set, and puts that same object in `RI`, so the mismatch question shouldn't come up. Then it fills in a two-range `Predel_Hi` on the ADC2 HF current coefficients and a `koefF1` on Gen1, and saves to a temp file. Next it replaces the parameters with fresh ones carrying the same `RI`, sets `boCorrectData`, and loads the file. The test should assert that the load returns true and that every Amin/Amax/dKmin/dKmax comes back. It should also check that `boCorrectData` stays true and that the mediator's object carries the file name. It must delete the temp file afterwards.

The damaged-file case can't go through the full loader, because every damaged file ends in an error dialog. That test stays limited to the block reader reporting a broken block, and a comment should explain why. Other test files in the project are being edited too, so I'll still need to look over what changes in them and make sure the suite builds as a whole.